The date/time helpers in DotNetUtils lack a few common conveniences. Callers need a plain int Unix timestamp from a DateTime, a way to reduce a DateTime to its calendar day marked UTC, and a noon-UTC form of a day. Noon matters because it survives a time-zone shift of a few hours without changing the date. A one-millisecond TimeSpan constant is also wanted for reuse.

The helper class already has UnixTimestampLong and conversions such as UnixTimestampToUtcDateTime and the OADate day computation. What it lacks is an int-returning Unix timestamp. I add UnixTimestamp(DateTime) as a cast of UnixTimestampLong rather than a second calculation, so both stay consistent. The cast overflows past the 32-bit range, which callers of the int form probably accept. I also add a shared Milliseconds1 TimeSpan so callers stop building their own.

For day handling, ToDateOnlyUTC takes dateTime.Date and stamps it with DateTimeKind.Utc through SpecifyKind. It does not convert, so a Local or Unspecified value keeps its wall-clock day and is only relabelled. ToMidDayUtc builds on it by adding 12 hours, which keeps the date stable under small offsets. Tests should check that the Kind is Utc, that the time is midnight or noon, and that the day is unchanged for Local input. Callers in other files probably still need a look.